Materializing a renderer can throw in two edge cases. The first is a mesh with submeshes whose renderer has no shared materials at all. The second is indirect lighting with mipmaps on, when the cubemap has only one mip level or indirect lighting was just switched off because no cubemap is usable. Both cases should bake cleanly instead of crashing the conversion. Empty material slots should become null, and a single-mip cubemap should simply be sampled without a mip choice.

When a mesh has more submeshes than shared materials, the code pads the array by copying `materials[materials.Length - 1]` into each extra slot. That assumes at least one material exists. With an empty array the index is -1 and the loop throws, even though the else-if condition still holds. The fix is to guard that read: use the last material when the array is non-empty, and null otherwise. The build info note stays the same. I'll reword the comment so it says empty slots become null.

In the indirect lighting block, `useMipMps` is checked on its own. The code just before it can set `mmIndirectLighting.isEnabled = false`, yet the mip path still runs. It then lerps between 1 and `mipmapCount - 1`. For a cubemap with one mip level that range is 1 to 0, which asks for a mip level that doesn't exist. So the mip path should run only when indirect lighting is still enabled, mips are requested, and `mipmapCount > 1`. I'm not adding a clamp inside the lerp, because a single-level cubemap has no lower mip to pick anyway. A test should cover three cases: a submesh-heavy renderer with zero materials, which should produce nulls and no throw; a one-mip cubemap with `useMipMps` on; and an indirect-lighting setup that gets disabled, which should skip mip sampling.